The backup query frees the object-name buffer as soon as BeginQuery returns, assuming the native TSM side has already copied the query. If it still reads that name while responses are fetched, results can be wrong or the process can crash. The buffer should stay valid for the whole query.

Right now pObjName is freed in a finally block directly around NativeWrappers.BeginQuery. That releases the name on success as well as on failure, before the GetNextQueryObject loop runs. The comment above it even admits this depends on the native side having copied the query. I don't want to rely on that. I change the finally into a catch that frees pObjName and rethrows, so the buffer is released early only when the query never began. On the normal path I free it next to pRespBuff, after the responses have been read, so both buffers live for the same span. I could instead wrap the whole query in one try/finally, but keeping the existing block layout keeps the change small.

The EndQuery comment also needs rewording. It should say that when GetNextQueryObject throws, that wrapper has probably already ended the session and the query with it. I should confirm that in the wrapper. A test should run a backup query that returns several objects and check that they come back intact. It should also check that a failing BeginQuery still propagates its exception.